When the galaxy holds only one sector, the opponent AI's sector map crashes while computing each sector's distance to its nearest neighbour, so the game can't advance. A lone sector should be mapped as its own ring and the opponent should keep playing day after day.

The ring-building code in OpenSWRController fills a dictionary, near, with each sector's distance to its closest other sector. It takes Min over every other sector in all. With one sector, that set is empty. Min on an empty sequence of ints throws, and the existing comment already admits this. So a one-sector galaxy breaks the opponent's daily planning. I'll project to SectorDistance values, then apply DefaultIfEmpty(0) before Min, so a lone sector reads 0. I prefer that to special-casing all.Count == 1 ahead of the dictionary, because it keeps the single expression and gives the empty case a defined value. Whether the ring walk behaves sensibly with a near value of 0 for the hq sector still needs a look. The comment needs updating to say a lone sector reads 0.

For the test, I build an Empire game and take the AI's home sector. I remove every system outside that sector, then run the clock to day 30. The assertion that g.Day equals 30 pins down that the opponent keeps playing with no exception.